The class that represents a per-pattern transfer-mode rule (ASCII or binary) is to be renamed and moved. Every place that builds, stores or lists these rules has to use the new name, while saved site settings and transfer behaviour stay exactly as they are.

Today `TransferTypeSetting` is a `GlobMatcher` holding a `TransferTypes` value. It has the `AsciiName` and `BinaryName` constants and two constructors. The string constructor sets Binary first, so an unrecognised name falls back to binary. `TransferTypeResolver` is a `RuleCollection<TransferTypeSetting>`. It returns these rules from `GetEntry` and `GetEntry2`, builds them when the user sets a mode for selected entries, and reads them back in `Apply` from the `AutoTransferTypePaths` key and its codes key. I plan a straight rename to `FtpSettings` with the same constants and constructor behaviour. I'd rather not leave a thin subclass or alias under the old name, because that would keep two names for one concept.

Everything that names the old type has to follow. That covers the resolver, the transfer-mode list control with its items, entries and combo values, the menu that collects matching rules, and the tests that save a site and upload with ASCII rules. The settings keys stay as they are, so existing saved files should still load. Other users of the type probably exist and still need a look before this builds. The current save, upload and dialog tests should pin that output and mode selection are unchanged, including the binary fallback.